Saving a sale can fail completely if the schema check for the rounding column errors, for example when the database user may not alter tables. Also, with non-cash payment selected, the paid amount stays at the old total after the cart changes, so it no longer matches.

Inside the save transaction, the code runs an ALTER TABLE for Pembulatan and swallows any error with an empty catch. In PostgreSQL a failed statement aborts the whole transaction, so every later command on `tr` fails with "current transaction is aborted". Swallowing the exception hides the cause and the sale still fails. I set a savepoint on `tr` just before the ALTER and roll back to it in the catch. That clears the aborted state while keeping earlier work in the transaction. Moving the ALTER outside the transaction would also work, but it is a bigger change in this method. If the ALTER fails and the column truly does not exist, the later insert will still fail, but with a clear error.

Separately, when the cart total refreshes, `grandTotal` and `lblTot` update but `txtUang` does not. When `txtUang` is disabled, which is probably the non-cash case, I refill it with `grandTotal`. Tests should cover a save by a user without ALTER rights, and a total change after a non-cash method is chosen.